Exporting the contracts list to a spreadsheet does not reliably write date columns as day/month/year text. When a cell's value passes the date check but is not already a date, it is not formatted the way the export intends, so the start date of a contract such as 01/01/2020 may not appear as expected. Exported dates should always read dd/MM/yyyy. The menu tests should also confirm that the gender filter shows the sex description, and that a session marked for closing in the company log actually makes the application terminate.

The grid export checks each cell with IsNothing and IsDate. When the value looks like a date, it writes an apostrophe followed by Strings.Format(value, "dd/MM/yyyy"), so the spreadsheet's locale does not reinterpret it. IsDate also accepts strings that parse as dates, but Format receives the raw object. For a value that is not a real date, the pattern is probably not applied as a date pattern, so the cell gets the wrong text. I convert the value with Conversions.ToDate before formatting, which makes the output the same whatever the underlying type. I could narrow the check to values that are already DateTime, but then date-like strings would go through the plain assignment and the locale could rewrite them. Converting keeps the IsDate gate and fixes what comes out of it. Null cells still fail the first condition and stay empty.

For the tests, the contracts export assertion now also requires "01/01/2020" on the line with ficha 997001 and ANA MENU UNO. That pins the date formatting rather than only the presence of the row. In the ficha filter test, after choosing the third gender entry and filtering, I also check that the descripSexo column reads MASCULINO for both rows, so the filter and the description it shows stay consistent.

The log test already covers the normal close. I extend it to the forced close. First I call ConexionOK(true), which probably registers this session's row, and assert it succeeds. Then I set estado = 1 in PRIXUS.dbo.[Log] for the current process id. ConexionOK(false) should still return true but set VariablesGlobales.terminarapp. I reset that flag at the end so later tests in the same process are not left in a terminating state.